In the second tutorial, a box broken while the first box's hint is still pending is not counted. The "n/4" box counter can fall behind and the tutorial may never reach Complete. Every box broken should count, however quickly the player breaks them.

Today `OnBoxDie` leaves `opened_box_num` at 0 when the first box dies. It only starts `Proc_OnFirstBoxDied` and returns. That coroutine waits 4 seconds, shows the hint, waits 1 more second, and only then sets the count to 1 and shows "1/4". Any box that dies before then still sees 0. It takes the first-box branch again, starts a second hint coroutine and is never counted. Once the coroutines finish, the count reads 1 no matter how many boxes are gone.

My fix is to set `opened_box_num` to 1 right away in `OnBoxDie`. A later box then goes down the normal path, which probably bumps the count and shows its own text. Because of this, the coroutine must not overwrite the count with "1/4". It should show that text, and reset `teleport_after_box_hinted`, only when the count is still 1. I still need to check whether `HintTeleHome` fires as intended when a later box is counted before the hint ends.

The test should tap the first box, kill the second during the hint and wait for the hint to show. It should then assert "2/4" is on screen, and finish with "3/4" and "Complete".